The instantaneous/max/min measurement item for the PW333x series builds its data-type flags and its data-type-to-text mapping from the generic CMeasItem TDU_INST, TDU_MAX and TDU_MIN constants. That ties PW333x items to identifiers that belong to a different device family. PW333x items should use their own data-type identifiers, while keeping the same command words and display labels.

Right now CMeasItemPw333xInstMaxMin defines DATA_TYPE as a bitmask: INST, MAX and MIN are each 1 shifted by CMeasItem.TDU_INST, TDU_MAX or TDU_MIN. The enum also has the combinations INST_MAX and INST_MAX_MIN. The method that turns a data type into text switches on the same TDU_ values. For the COMMAND purpose it returns "INST", "MAX" or "MIN". Otherwise it returns the STR_DATA_TYPE_* resource strings. Both places draw on the TDU names, so I plan to switch both to data-type identifiers scoped to the PW333x items: DATA_INST, DATA_MAX and DATA_MIN. The shift amounts and the case labels must then come from one source and cannot drift apart.

These identifiers must be compile-time constants that the class can use without a qualifier, because they serve both as enum initializers and as case labels. I will probably keep their numeric values equal to the old TDU values. Callers may still pass data_type values that came from saved settings or from the DATA_TYPE masks, and shifted bits would break them silently. I also need to check the other PW333x item classes for remaining TDU_ uses. Tests should pin the numeric value of each DATA_TYPE member, including INST_MAX and INST_MAX_MIN. They should also pin the command and display strings for each data type, and the default branch.